The terminal settings screen and the card screen now live on the same form, and some control names collide. comboBox7, for example, is used both for the terminal's entry/exit direction and for the card's department list, and comboBox1 and comboBox32 on the terminal page may clash in the same way. Reading a terminal could then overwrite card fields, or the form may not build at all. Each terminal setting (IP mode, direction, access mode) needs its own control, so reads and user changes stay on the terminal page. The terse send helper `no` should also get a name that says what it does.

Right now the terminal page does its work through three combo boxes. After a read, comboBox1 shows "STATİK IP" when byte 53 is 'S' and "OTOMATİK IP" otherwise. comboBox7 shows the direction from bytes[4]: 0 is YOK, 1 is GİRİŞ, 2 is ÇIKIŞ, and any other value leaves the text as it was. comboBox32 shows the access mode from bytes[27], with values 0 through 5 mapping to YAPMA through BİLGİ_KYT. comboBox1 is also disabled and re-enabled together with the text boxes while a request is running. When the user changes comboBox7 or comboBox32, their SelectedIndexChanged handlers build a 9-byte ethtx9 frame and send it through no(1). Each handler only fires if the matching mouse-click flag (antiyontik or accsesstik) is set, which keeps a read from sending anything back.

The trouble is the shared Form1. The card code in kart_oku uses comboBox7 as the department list and sets its SelectedIndex from the kartlar table. With one name covering two jobs, either the designer declares the field twice, or a terminal read writes "GİRİŞ" into the card department box and the direction handler fires on card edits. comboBox1 and comboBox32 probably collide with other pages the same way, so I am moving all three terminal controls to names nothing else uses: comboBox35 for the IP mode, comboBox36 for the direction and comboBox37 for the access mode.

I could rename the card page's controls instead. But the card code is newer and already written against comboBox7, and renaming the terminal side keeps the change limited to one feature. For the same reason I am giving no() a descriptive name at every call site here. Its behaviour is unchanged: it sends ethtx9 and leaves the reply in the shared bytes buffer, which every caller then checks for 49.

The handlers must keep the same event semantics. comboBox36_SelectedIndexChanged still returns early when tusaktif is 1, still needs antiyontik set and non-empty text, and still maps the first letter to a byte: Y to 0, G to 1, Ç to 2, with any other letter leaving byte 2 as it was. comboBox36_MouseClick still only sets antiyontik. The checksum, computed as the sum of bytes 0 through 6 modulo 256, and the terminator 9 stay the same. The item texts in the new boxes must keep those same leading letters, or selections will send stale bytes.

Several other places need updating too. The designer file has to declare comboBox35, comboBox36 and comboBox37, give them the same items, and wire SelectedIndexChanged and MouseClick to the renamed handlers. Otherwise the events silently stop firing, because a handler that is never attached raises no error. The access-mode handler in the other partial file becomes comboBox37_SelectedIndexChanged and reads comboBox37.Text. The definition of the send helper, and any remaining callers of no elsewhere, still need a look so the name changes everywhere at once.

A test should read a terminal whose reply has byte 53 set to 'S', bytes[4] set to 2 and bytes[27] set to 3. It should then find "STATİK IP", "ÇIKIŞ" and "ONLINE" in the new boxes while the card department box stays untouched. Choosing GİRİŞ with the mouse should send a frame with code 14 and byte 2 equal to 1. Setting the text from a read should send nothing. Disabling and re-enabling during a request should now cover comboBox35.